Across the Display component, many source files have accumulated using directives that nothing references any more, such as stale Diagnostics, Elements and Geometry imports. They clutter the headers, cause compiler and IDE warnings, and obscure each file's real dependencies. These stale imports should be removed with no change in behaviour.

This file's header pulls in the Diag alias for Core.Diagnostics, Display.Elements and Interfaces.Geometry, and nothing in the file appears to use them. The file relies on LinearAlgebra, Display.Common, Display.Scene, the FloorReflection and FloorShadow shader namespaces, and the Interfaces Core, Storage and Types namespaces. Those imports stay. The three unused ones go. Before deleting each one I still need to search the body for a Diag-qualified reference and for any type that only those two namespaces provide. Extension methods are the easy case to miss, because nothing in the code names the namespace that supplies them.

The same cleanup runs across sibling files. Some of them need small fixes because removing or restructuring an import changes how a name resolves. In one file Globals becomes a static import, so the Singletons.Application calls are written out in full, and in another the Core.Utility.Settings call is too. This file needs no such qualification. The test is simply that the project builds without new errors or ambiguity errors, and that the floor reflection and shadow rendering behave the same as before.